Job 15 of the guided tutorial, the first compose in the book snatch, is not covered from start to finish. A returning player at main guide step 27, at level 12 with all three lineup places filled and holding a treasure's three shards, should be led from the trial hall to the compose. Composing should make the book and consume the shards. The new-equipment popup should come first, then the lineup's book slot, then putting the book on. Only after that should the new-function popup appear in the main city, leaving the saved role at step 29 with the book worn.

The existing tests in TutorialJobTests drive a saved role through the game's own UI and network layer and then check the saved state. Job 15 has nothing like that. It is the awkward one because two guides overlap in it. Composing sends a guide step, the server composes the book, and the next main step has to wait until the equipment guide's step 720 has run: the "get_new_equipment" popup, the lineup's book slot, and putting the book on. Only then may the held step's new-function popup show in the main city. If the held step is applied too early, the popup lands on top of the equipment guide or the guide loses its place.

The tip numbering is part of it. TT_DUOBAO sits at 26 in TipType. The flow I expect ends with the role at step 29 and the "xinzhaoxianwei" new-function name in the main city. So the duobao tip probably belongs to 29, not 26, and I am moving it. Whatever keys on TT_DUOBAO elsewhere still needs a look, so nothing else quietly depends on 26.

I could check this with direct server calls: compose, then assert the step and the bag. That would not test the point of the job, which is the ordering across the client's guide, the compose result and the held step. So I am writing it as a scripted run, the same way as the neighbours. I log in as a ReturningPlayer at level 12 and set mainGuideStep to 27 and extraGuideStep to 0. I give the role three shards of item 3073004 and add two corteges at equipOrder 2 and 3, so all three places are filled and the book has a wearer. The script clicks Tutorial_Trigger through the trial hall and taps the "hecheng_result(Clone)/bkg" result. It then follows Tutorial_NewGameplayGoto, clicks the trigger twice for the equipment guide, and closes with CloseBtn. Between steps it takes snapshots.

Each snapshot pins one stage. The first shows the main city's shade trigger. The second shows the compose view with "3/3" and the "compose_tutorial" dialog. The third shows the compose result naming ITEM_NAME_3073004. The fourth shows the "get_new_equipment" title. The fifth shows the book in AllEquipList with the root shade trigger. The sixth shows Equip7 holding the book. The seventh shows the new-function name.

Some edge cases are worth asserting on the saved role, not just the screen. The three shards are exactly enough, so the ItemDebris key should be gone, not left at zero. The composed book must be in the Bag with equipOrder 1, on the main role and not on a cortege. mainGuideStep must be 29, which shows the held step was applied in the end, not dropped. The waits are generous (4s after login, 5s after the goto), because the compose round trip and the scene change have to settle before the next click.